When a QLink Connect JobLoad request arrives, for example from the hot folder, the named job's settings do not get loaded, so the program keeps running with the previous job. A JobLoad should make that job current and load its settings. The load is requested while the program runs, from a thread other than the main one.

Today the startup code calls Core.ReInitFromDirectory(true) directly. It catches TypeLoadException for the case where there is no WPF: the old SystemSettings.xml migration cannot run, so the code loads the storage service by hand and then calls ReinitMainMemory. That fallback exists only at startup. The JobService only listens for AfterLoad, and nothing reacts to the QLink Connect LoadTemplateRequest. I'm moving the try/catch into a static JobService.LoadCurrentJob(bool createProductionData). Startup calls it with true. A job load calls it with false and keeps the production data. That way both paths share the no-WPF fallback.

The request comes from another thread, so the job service captures Dispatcher.CurrentDispatcher at construction and runs the load there. It sets CurrentJobName first. Under Mono, Dispatcher.Invoke does not return, so I'm pulling the QLink service's private InvokeOnMain out into a shared InvokeAndWait extension. That helper also rethrows failures to the caller. A test should save a RollMapSettings into a job folder, then call LoadJob from another thread while the program runs. It should check the echoed job name and the loaded FlushIntervalSeconds.